The setup UI pages log their lifecycle and button events through a verbose static-helper call, and several pages spell out the fully qualified bootstrapper namespace on every logging line. This noise hides what each handler does. Logging in the setup type page, and in the other pages, should read as a short call on the page itself. Log output must stay exactly the same.

In SetupTypePage, every handler calls Extension.Log(this, LogLevel.Verbose, ...) with the page passed as the first argument. This covers the Unloaded lambda, Page_Loaded, BackButton_Click, NextButton_Click and CancelButton_Click. The helper probably already declares its first parameter with `this`, so calling it as an instance-style extension method on the page binds to the same method. I need to confirm that before relying on it. If it holds, writing this.Log(LogLevel.Verbose, "...") gives the same call, level and message. The message text stays the same, so existing log readers and any tests that match on those strings are unaffected. Turning the helper into a base-class method would be the other route. I am not taking it because the pages already derive from WPF types, and the extension form needs no change to the hierarchy.

This file already refers to LogLevel unqualified, so it needs no new using directive. FeaturePage, RegularOptionsPage, UserMessagePage and ErrorPage write Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LogLevel in full. They need that namespace imported so the short form compiles. In ErrorPage, the LaunchAction.Uninstall comparison can then drop its qualifier as well. Other callers of Extension.Log still need a check for consistency. No behaviour changes, so the compiler is the main check. A test that captures log output could pin the "Loaded" and button-click entries to confirm the messages are unchanged.